News items whose titles contain escaped characters, such as a quoted word, don't load. Stripping backslashes breaks the JSON. The news list should show those titles correctly. Separately, the app shouldn't crash when the news fragment is left before the feed finishes loading.

Right now the news loader takes the raw response body and deletes every backslash before handing it to JsonConvert.DeserializeObject. That breaks any escaped character in a string value. An escaped quote in a title becomes a bare quote that ends the string early, so the parse fails and the feed doesn't show. The earlier JsonConvert.SerializeObject result is thrown away anyway. The fix is to parse the body exactly as received, since Json.NET already handles escapes. I'm leaving the unused serialize call alone for now.

Also, after loading, the code calls Activity.RunOnUiThread. The comment already notes that Activity is null once the fragment is detached, so that call would throw. A null-conditional call skips the UI update and leaves the list as it is. A test should serve a title containing an escaped quote and check that the list shows it with the quotes intact.